Lot handling in the data layer has several faults. The address lot search adds every movement's quantity, so lots that were moved out still show their full amount. Saving a lot with no expiry date can fail, or store a wrong value, instead of storing an empty date. When the lot date check is switched off in the general parameters, a lot's expiry date is not saved correctly; production with date "2099-12-31" should store that date. In non-serial mode, generated lot numbers can repeat and never find a free value. All of these should work.

The address lot search query sums MIKTAR over LANRERO_{0}_ADRES_SATIRLARI with no regard to direction. Each row carries a G_C flag, and rows that take stock out of an address add to the total just like incoming rows. The fix is to sign the quantity in the SUM: G_C 0 counts as positive and any other value as negative. I keep the rest of the query and its grouping as they are.

The expiry date, SKT, is the main problem. It travels as a string that already holds SQL text. In get_sayim an empty SKT becomes the literal "NULL", and that value is placed inside quotes in the INSERT into SERILOT_SAYIMI. The date column then receives the text 'NULL', which SQL Server cannot convert. In the serilot save method the branches that check the date wrap the formatted value in single quotes and place it unquoted in the INSERT for SERILOT or SERILOT_SAYIMI. That works only when a checked branch actually ran. When LOT_TAKIBINDE_TARIH_KONTROLU_OLACAK is 0, SKT probably reaches the statement as whatever the caller sent, with no quotes. An unquoted 2099-12-31 is read as subtraction, so the wrong date is stored or the statement fails. The quoting rule depends on the path the code took.

I could add quotes in more places, but that leaves two encodings of "no date" (NULL with no quotes, a date with quotes) spread over several branches. Instead I send SKT as a parameter. dbc_sql.query already has an overload that takes a Dictionary<string, object> and adds each entry with AddWithValue. The checked branches now store the plain formatted date without quotes. A single dictionary is built after the checks and maps "NULL" to DBNull.Value, so every path ends in the same form. In get_sayim an empty or null SKT becomes DBNull.Value the same way. Both SKT placeholders in the two INSERTs in the save method and the one in get_sayim become @SKT. The string.Format argument lists still hold SKT in those positions. I leave them in place because no format item points at them any more, which keeps the index numbering as it is.

Edge cases: if the unchecked path can produce an empty string rather than "NULL", it goes through as an empty string parameter. I should check what callers send when the date is missing. A formatted date from entity.dt_format now reaches SQL Server as an nvarchar and is converted there. That is the same text the quoted literal held, so it converts as before.

Lot number generation in non-serial mode reads DateTime.Now once before the loop. Every one of up to 10000 tries builds the same LOT_NO from "yyyyMMddssfffffff00". If that value already exists in SERILOT, every try fails the same way. Reading DateTime.Now inside the loop gives each try a new timestamp. Each try runs a database query, so the clock should move between tries, although a very fast repeat could still give the same value once.

For tests, the production case should turn the date check off, post a line with lot P2, and assert that SERILOT holds 2099-12-31 for it. The existing checked-date path should keep passing. A count entry with an empty SKT should store NULL. The lot search should return the net quantity after a movement out of an address.